In `UIBorad`, the loop that assigns cells to the top, bottom, left and right borders wraps each pair of empty-neighbour checks in extra bare brace blocks. These blocks scope nothing and only add indentation, which makes the border rule harder to read. The code should be flattened so each neighbour check stands on its own. Border assignment must stay exactly as it is, and the code should read the same way as the matching logic in `UILevelBorad`.

Inside the loop over `m_elements`, each cell is added to `top`, `bottom`, `left` or `right` when the neighbour in that direction is in range and `IsEmpty()`. The guards are `i > 0`, `i < m_elements.Length - 1`, `j > 0` and `j < m_elements[i].Length - 1`. Right now the vertical pair and the horizontal pair each sit inside an unnamed block. Those blocks declare no locals and carry no condition, so they don't change scope or control flow. They are just nesting, probably left over from an earlier layout. I'm removing the braces and keeping the four `if` statements as siblings with their conditions, their comments and their `AddElement` calls exactly as they are. Rewriting the checks, for example by folding them into a loop over direction offsets, would mean reasoning about behaviour again, and this is meant to be a layout-only cleanup.

`UILevelBorad` has the same nested shape around `topB`, `bottomB`, `leftBorder` and `rightBorder`, so I'm flattening it the same way to keep the two files alike. Behaviour shouldn't move. A test should build boards with empty cells in the first and last rows and columns, in interior spots, and in jagged rows. It should then check that each border collection gets the same cells in the same order as before.